The infortape update-or-create endpoint is routed only by its action name, so it does not sit under its area and controller like an API endpoint should, and callers cannot address it reliably. It should answer at an area/controller/action path. The controller should also stop importing unused JALRINIX namespaces.

Today `UpdateOrCreateAsync` carries `[HttpPost("[action]")]`. Unless the controller adds a route prefix, and I still need to check whether it does, that template resolves to a bare action path. That path ignores the area and controller, so it could clash with other controllers' actions and does not match how clients expect to reach the Services.Api endpoints. My fix is to spell the full template out on the method as `[area]/[controller]/[action]`. I prefer this to adding a class-level `[Route]`, because a class-level route would also move the controller's other actions, and I only want to pin this one.

I also drop the `JALRINIX.Station.Mvc`, `Space.Abstractions` and `Sync.Abstractions` imports. The sync types now appear to live under `JALRINIX.Station.Sync` and `.Data`, so these imports are probably unused. I need to confirm the file still builds without them.

One edge case is whether `[area]` has a value. If the controller has no `[Area]` attribute, the token cannot be replaced, so I must check that first. Any callers of the old path will also need updating. A test should POST to the new path and check that it reaches the method, and that in readonly mode the request still gets the failed result.